At startup the game logic still asks the loading screen for its "entering game" stage and picks the Utility assembly's source using names that describe folders (persistent data path, streaming assets) or a "direct" load. The loading screen should open in its checking stage, and the Utility assembly should be requested by where it actually comes from: the downloaded cache, the copy built into the game's resources, or the plain dll during development. Startup must keep choosing the same source as before.

Right after LoadingUI.LoadUI, GameLogic calls RefreshProgress with ProgressType.ENTER_GAME and all zero counts. At that point nothing has been checked or downloaded yet, so the first stage shown should be the checking one, ProgressType.Checker. The Utility assembly is then chosen in four branches. If cachedCollection.TryGetValue finds AssemblyManager.UtilityDllPath for resAssetVersion, it loads Local_PersistentDataPath. If that lookup fails, or the inner condition is false, it loads Local_StreamingAssetPath. In the outer else branch it loads Direct. These names describe folders rather than what the loader means by them, so I am switching to AssemblyType.Cached, Resources and Dll.

I am keeping every branch condition, and the m_PersistentDataPath, "Utility" and UtilityDllPath arguments, exactly as they are. Only the requested type changes, so the decision of which copy wins stays the same. I am not merging the two Resources branches, even though they now read alike. That would mean reshaping the conditions, which is a separate change. AssemblyManager and LoadingUI probably need matching definitions. Any other callers that use the old member names still need a look, because a name left behind would either fail to build or map to a different source.

Tests should pin down the data the choice depends on. The version table has to round-trip "Dll/Utility" with its version and size, both compressed and uncompressed, and normalise backslash paths. It should reject a bad header or truncated bytes and treat a missing file as an empty table. The AssemblyManager's kept-assembly map should be cleared between tests so each one loads fresh.